The ladder project opening code no longer builds against the current serializer, program editor and text-part interfaces. Opening a project passes the tag manager to `OpenProject`, which no longer takes it. Loading custom monitor data passes an extra flag to `AddCustomMonitorDataList`, which no longer takes it either. Bookmark menu items are tagged with a `TextPart` member that has probably gone away. Until these calls match, projects cannot be opened, and custom monitor lists and saved bookmarks cannot be restored. All three must behave as before, in step with the rest of the application.

In this file, both the ladder editor open path and the LDR document open path call `serializer.OpenProject(projectName, mainForm.Invoker, workingDirectory, ref symbolTable, …, false, mainForm.TagManager)`. After the custom monitor data is read, both paths call `AddCustomMonitorDataList(customMonitorDataList, false)` on the ladder or circuit. The bookmark restore loop builds "set" and "jump" `ButtonItem`s and fills their tags with `SetTextPart(..., i.ToString(), TextPart.BookMark)`. The serializer and editor interfaces have moved on, so none of these calls compile. The other open path and the import path call `AddCustomMonitorDataList` with `true` or `false`, and `SaveProject` is also called with the tag manager, so these are shared signature changes rather than something local to this file.

The fix is to match each call to its current signature. `OpenProject` loses the trailing tag manager argument. The serializer probably gets tag and diagram information some other way now; the old save call site carried a comment saying the tag manager was needed to give programs their correct diagram IDs. `AddCustomMonitorDataList` loses its boolean. The bookmark tags use `TextPart.DATA_TEXT`, which I take to be the member that now marks the data portion of the tag text. I considered keeping the old parameters through overloads or shims, but the callers elsewhere are dropping the same arguments, so a compatibility layer would leave two ways to do one thing. Plain call-site updates are simpler.

The behavioural risks are in what the dropped arguments used to control. The boolean on `AddCustomMonitorDataList` was `false` on project open and `true` on import. The single-argument version needs a look to see how it now handles the difference between loading and importing, such as de-duplication or naming. Otherwise an opened project's custom monitors could be merged or renamed differently from before. The code after this call rebuilds the menus and increments the name count by `customMonitorDataList.Count`, and that stays as it is. For bookmarks, the tag text must still carry the index where the set and jump handlers expect to find it. If `DATA_TEXT` sits in a different slot than `BookMark` did, the handlers would read the wrong part of the tag. The comment about the working directory needing a trailing separator also still applies to the paths built after `OpenProject`.

Tests should open a project that has custom monitor entries and check that the list count, menu items and name counter match the file, for both the ladder editor page path and the LDR document path. A project with several saved bookmarks should restore matching items under "Set the Bookmarks" and "Jump to the Bookmarks", with cloned items on the toolbar buttons. Selecting a restored bookmark should jump to the correct index. A round trip of saving and reopening should keep diagram IDs for all programs, because the tag manager is no longer passed on either side.